The game's win condition fires one catch too late. After the player has caught the number of thieves the level asks for, another thief spawns and has to be caught before the game finishes. Catching the required count should end the game.

When the CopCar collides with a thief, the collision handler in TheifCar compares MainGame's theifKilled with theifsToKill + 1 before it starts the gameFinish coroutine. The comment says theifKilled counts spawns. If it is already incremented when each thief spawns, then the car being hit is included in the count. So once the last required thief is on the road, theifKilled equals theifsToKill, and the extra +1 demands one more spawn and catch. I'm dropping the +1 so the test is theifsToKill == theifKilled, and rewriting the comment to say the current car is included.

I'm keeping the equality comparison as it is rather than changing it to >=. I still need to look at where MainGame increments theifKilled to confirm it happens at spawn, before any collision. A test should check that catching exactly theifsToKill thieves starts gameFinish and that catching fewer does not.